Several names in the main GasLab form code mislead readers. A private helper named like a setter actually just computes and returns the Y-axis title text. The string holding the embedded model list is named as if it held "wpm results". The loop pieces are called "data", the device child-node index is "indx1", and a new Y axis is "my". Anyone maintaining the sensor graph or the port tree has to stop and work out what each name means. The names should say what the values and methods are, and runtime behaviour should stay exactly as it is.

Right now `LoadModelMap` reads `GasLab.Properties.Resources.models` into a local called `wpmResults`. It splits that on '\n' and builds a `ProductModelMap` from each piece, which it names `data`. The comment above the loop explains that a trailing newline yields an empty entry and that '\r' stays attached. The graph update path sets a Y-axis title from the result of `SetYAxisName(_type)`. That method is private and takes a `cmDataType`. It looks up `cmDataType.typeStrings` and returns a string. It never assigns to the axis. The tree view code looks up the "_device_key" child under a port node, stores its position in `indx1`, and sets text, image indices and a serial child on it. The axis setup loop creates `YAxis my` for each type index from 1 up to, but not including, 18.

The problem is only readability. None of these names is wrong for the compiler. Still, `SetYAxisName` reads as a method with a side effect when it is a pure getter. `wpmResults` suggests some unrelated result set instead of the raw model-list text. `indx1` next to `indx` looks like a typo or a second port index rather than the device node's index. `my` tells nothing. So I'm treating this as a rename-only cleanup.

I'll rename the method to a getter-style name. I'll call the model text and its pieces lines, since the comment already describes them that way, and I'll name the device index and the axis after what they are. I'm deliberately not restructuring anything. For example, I could make the name helper assign the title itself so the "Set" name became true. That would move ZedGraph access into a formatting function and change its contract. Renaming to match the existing behaviour is the smaller and more honest fix. I'm also leaving the Split behaviour alone, including the empty trailing entry and the kept '\r'. The comment documents that, and changing it would change how many `ProductModelMap` entries get added.

There are a couple of points to watch. In the tree code, the image index assignment is a chained assignment split across two lines, ending in `= 1`. The rename has to touch both halves and keep the chain intact, or one of the properties silently stops being set. Also, `deviceIndex` comes from `IndexOfKey`, which can return -1 if the key is missing. The code already assumes the node exists, and I'm not changing that here.

The method is private, so its callers are confined to this class. The form may be split into partial files, though, so I need to search the whole class for any other use of `SetYAxisName` before renaming. The same goes for checking that no other local in those scopes is already called `line`, `modelLines`, `deviceIndex` or `axis`, to avoid shadowing or redeclaration errors. The loop variable `axis` lives inside the for body, but C# also forbids a local of the same name in the enclosing method scope, so it must be unique there too.

Because nothing observable should change, a test should pin down behaviour rather than names. Loading the model map from a known resource string should give the same number of entries as before, including the empty piece after a trailing newline. The Y-axis title for a given data type should equal the string the helper produced before. After connecting a sensor, the device node should show "Device: " plus the model, with both image indices at 1, and it should have a serial child using image index 3. The axis list should still get one hidden axis per type, coloured with that type's graph colour.